On a phone set to the Hijri calendar (for example the ar-SA culture), picking a day in the calendar asks the server for the wrong day. The date is written in the device's own calendar instead of the Gregorian "yyyy-MM-dd" form the server expects. Picking a day should fetch that day's details whatever calendar the device uses. While in these view models, some code is also laid out untidily and should be cleaned up so it reads correctly, with no change in behaviour.

The calendar detail request builds its date with dateTime.ToString("yyyy-MM-dd"), which uses the current culture's calendar. Under ar-SA it produces a Hijri year and month, so the server is probably asked for a day that does not exist or is the wrong one. I will route the date through the shared CommonUtils date helper so the request always carries the Gregorian date. I will leave the rest of that call and its loading handling as they are.

In the settings view model, the body of the try block sits at the same indentation as the try itself, so the if/else reads as though it were outside the try. The logic is fine. When CommonUtils.IsConnected is true, it shows the loading overlay and calls callUpdateSettingsAPI with 24 when isChecked is set and 12 otherwise. When there is no connection, it shows the noInternet alert. I only re-indent this block so the try structure is clear. I will not touch the calls, the arguments or the catch. I will also rewrap two long comments in the prayer view model, keeping their wording.

The test should switch CurrentCulture to ar-SA, pick 6 January 2027, and wait until the screen shows "28 Rajab 1448". It must restore the original culture in a finally block so later steps are not affected, and then pick 5 January again so the rest of the walkthrough starts from the state it expects.